Deleting messages by trigger ID does not work as it should. The delete command's @TriggerID parameter is bound to the wrong source column, so deletes driven through a data adapter or data row may target the wrong messages or none. Messages for a given trigger should be deleted correctly.

The sqlDeleteMessagesByTriggerID command sets up its @TriggerID parameter (Char, 32, Input, Original row version) with "ID" as its source column. When the command runs against a DataRow, for example through a data adapter's delete, the parameter gets its value from the row's ID column, not its TriggerID. The message's own key ends up where the trigger's ID should be, so the WHERE clause probably matches nothing or the wrong rows. The sibling command sqlSelectMessagesByTriggerID is set up nearby, and its parameter mapping probably needs the same look.

The fix is to change the source column to "TriggerID" and leave the type, size, direction and row version as they are. Renaming the column in the table or the stored query would touch far more. If callers set @TriggerID by hand, the source column is ignored and nothing changes for them. A test should build a message row whose ID and TriggerID differ, delete through the adapter path, and check that only messages with that TriggerID are removed.